Starting a new game only clears the hero's "don't jump" state when the game is in Main mode. In the other modes, a hero left unable to jump by an earlier run stays stuck in the new game. Every mode's new game should begin with jumping allowed, the same as Main does.

Today StartNewGame resets AchievementManager.upgradeUsed and MySquare.dontHighlight for every mode. MyHero.dontJump is cleared only inside the Main branch, next to the PlayerPrefs resets and the load of M_Variants[0]. The doc comment even states this. So a leftover dontJump from a previous run survives into a new game in any other mode. I could add the reset to each non-Main branch. It is simpler and less fragile to do it once at the top with the other unconditional resets, drop it from the Main branch, and trim the comment to match.

Retry probably has the same per-mode pattern and still needs a look. A test should start a new game in a non-Main mode with dontJump set and check that it ends up false, and should check that Main still ends up false.